The core library's enums have been renamed to clearer, consistently cased member names. The fit option for "VRF system only" in particular now has a new name. This selection/fit form no longer builds against the library. A newly ambiguous `Rectangle` reference also breaks it. The form should build again and behave exactly as before. Choosing "all objects", "VRF system" or "custom" must still set and restore the same fit behaviour and keep the on-screen preview in step.

Today the form translates between its three fit radio buttons and `SelectionInfo.FitOption` in two directions. `ApplyFitOptions` writes the option from whichever radio is checked and then recomputes the preview selection. `UpdateFitRadioButtons` does the reverse. The aggregate update counts how many `_selectionInfos` share an option: if all of them use `FitOptions.All` or all use the VRF option, it checks the matching radio. Every VRF reference still points at `FitOptions.VRF`, which the library now calls `FitOptions.SystemElements`. This is a straight rename with the same meaning, so I substitute the new name in all four places. I keep the `fitVrfSystemRadioButton` and `vrfCount` names, because the UI still presents this as the VRF system choice. Renaming them would only add noise. The wizard step forms need follow-up for `ProductType`, `SystemSeries` and `SplitSystemType` too, though there `IDUorOUS` and `OUS` both become `Single`, so not every change is a straight rename.

Separately, one of the imported namespaces now probably exposes its own `Rectangle`. That makes the unqualified uses in this file ambiguous. A file-level alias to `System.Drawing.Rectangle` settles this without touching each use site, and it keeps the drawing code as it was. I still need to confirm that every `Rectangle` here really means the System.Drawing one.

A test should pin down the round trip: each radio maps to its option and back. It should also cover a selection set where every item uses the system-elements option, which must check the VRF radio.